The event bus's notify method is misspelled as "NotifyObeserver". It shows up at every call site across the UI, comm, firmware-upgrade and effector code. That makes it hard to search for and easy to mistype, and it looks sloppy to anyone reading or extending the code. The method should carry the correct spelling, NotifyObserver, everywhere, and event delivery should behave exactly as it does today.

The event bus class in GARDENIA.Core exposes NotifyObeserver. It copies the handlers delegate to a local and invokes it if that local is not null. Everything that raises events calls it under that typo. That includes this controller's save-mode start and completion notifications, the forwarded UpdateUIFromData event, and the UpdateUIFromDataArgs raised after switching currModel. The problem is purely naming. I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same operation, and the misspelling would keep spreading.

A straight rename means every caller has to change in the same step, or the build breaks. That covers the comm service, the KX comm layer, the firmware upgrade base, the system and data-backup panels, the KX effector, and this controller. I still need to check for any reflection, string-based lookup or external consumer that names the method, since the compiler would not catch those. The method body, the handler-copy null check and the argument types all stay as they are. No test needs new logic. The build succeeding is the main check, plus an existing or simple subscription test confirming that a notification still reaches its subscribers.